For a material that uses the Int model, the Material menu's Edit Trap and Remove Trap submenus are wrong. The number of entries does not track the trap list. Picking an entry opens the OTOR editor, and Remove deletes from the OTOR list instead of the Int model's traps. A user cannot reliably edit or remove a trap from the menu for Int-model materials. The submenus should list one item per trap for the active model, and editing or removing should act on that trap.

The menu-building code sizes both tmiEditTrap and tmiRemoveTrap with composer.material.getNumberOfParam(). I doubt that count equals the number of traps in the Int model. The test expects exactly two entries for two traps, not a count tied to parameters or RCs. The click handlers are also model-blind. miEditTrapEach_Click always calls composerUC.editOTORDialog. miRemoveTrapEach_Click always calls composer.removeOTOR. So with an Int material the menu reaches the OTOR list, or indexes past it.

I'll compute the trap count once from the active model. For MaterialModel.Int that is intModel.trapParamList.Count, and otherwise otorList.Count. Both submenus loop over that number. In the handlers I branch on materialModel. Int goes to editTrapDialog and removeTrap, and everything else keeps the OTOR path. ComposerUC has no trap-editing entry point yet, so I'll add editTrapDialog there, forwarding to ucMaterialUC.editTrapDialog. The check follows the same Int-versus-other split in all three places, so the OTOR behaviour stays as it is for other models. I still need to confirm that composer.removeTrap also trims the per-exposure n0 lists, since those are sized by trap count.

The test should build an Int material with two traps and check that the remove submenu has two items. Editing trap #2 through the dialog should change only the second trap's first parameter and leave the first one alone. Removing trap #1 should leave exactly the second trap object and a single n0 entry. After the menu is rebuilt, the edit submenu should have one item.